The reward log can list past rewards, but there is no way to ask it which runes and artifacts those rewards actually brought over the last few days. Callers that want to review or analyse recent rune and artifact drops need that straight from the stored history.

Today IRewardLog hands back whole CRewardModel records, via Older, Between and Find, each backed by the database. A caller wanting the runes or artifacts of recent drops would have to walk every reward's Drops and pick out the item itself, and CRewardDrop does not even carry the rune or artifact yet. So I give the drop nullable Rune and CArtifact properties. Then I add Runes(days) and Artifacts(days) to the interface, next to Older, with the same "last days" wording. Both need using SwBot.Model.

In CRewardLog, both go through one private helper. It queries rewards with Time >= Since(days) and flattens their Drops. Each method then projects its item and keeps only non-null ones with OfType. That filter handles drops that hold no rune or artifact, and the flattening handles rewards with no drops. Whether the stored rows actually persist and restore the new properties still needs a look in the query and serialization code. A test should pin down that only drops inside the window count, and that drops without an item are skipped.